The generated wrapper methods on the ProfilerMarker types (End, AutoScope.Dispose and the native constructors) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The exception argument of il2cpp_runtime_invoke is being treated as an out value: the native side reports into it and the caller never supplies one. Once that holds, these call sites no longer compile. Every wrapper should follow that contract so the project builds. Native failures must still come back as managed exceptions after each invoke.

In this file, each wrapper sets a local `zero` to IntPtr.Zero. It then calls il2cpp_runtime_invoke on the unboxed payload of `this` and passes `zero` by ref as the last argument. Il2CppException.RaiseExceptionIfNecessary(zero) then turns any reported native exception into a managed one. That pattern appears in the constructor that takes three strings, in End, and in AutoScope's Dispose. The other wrappers follow the same shape, including the one- and three-parameter ProfilerMarker types and the single-generic marker, while ProfilerUtility and HDAdditionalReflectionDataExtensions are static and pass IntPtr.Zero instead of the unboxed `this`. The exception pointer is purely an output. The caller only seeds it and then reads it back.

The trigger is the invoke binding taking that last parameter as out. A ref argument no longer matches, so every call site has to pass it as out. I could keep a ref overload on the binding for compatibility, since the calls already look like they want one. But that would leave two ways to express the same contract across many generated wrappers. It is simpler to move every caller to out in one pass. I am not touching what the calls do: the method-info pointers, the unboxing of `this`, the argument arrays (a null array for End and Dispose) and the RaiseExceptionIfNecessary calls all stay as they are.

One edge case is the explicit `IntPtr zero = IntPtr.Zero` before the call. Under out semantics the C# compiler no longer requires it. I am keeping it anyway, because the native side probably writes the slot only when something throws. The zero that RaiseExceptionIfNecessary sees on success may well depend on that initialisation. I should check how the binding is declared before relying on the value being preserved. The constructor comments already note that a failing native constructor leaves the box allocated but possibly uninitialised. That behaviour is unchanged here, and I am not trying to fix it.

Beyond this file, every other call site of il2cpp_runtime_invoke in the project has to switch to out as well. Any wrapper still passing ref will fail to build, so a full compile is the first check. A test should cover two paths. First, a wrapper whose native call throws still raises a managed exception through RaiseExceptionIfNecessary. Second, a successful call such as End or Dispose raises nothing, which shows the exception slot stays zero on the success path.